The grid auto-fill error check is still called through `Locals`, which is the localisation/resources class, from the sales list forms. That is an odd home for exception-classification logic. Each form's catch blocks should ask the sales utility helper instead, with no change in which exceptions are swallowed.

Each sales list form wraps its insert, edit and detail-dialog invocations in a catch for InvalidOperationException. It swallows the exception when Locals.IsGridAutoFillError recognises the message and rethrows it otherwise. This file has three such blocks, and the sibling forms repeat the same pattern with different variable names and brace styles. The check is probably moving from Locals to SalesUtils. Every call site therefore has to point at SalesUtils.IsGridAutoFillError, and any doc comment naming Locals.IsGridAutoFillError needs the same correction.

I am keeping this a pure rename at the call sites. The surrounding try/catch structure and the `throw iex` rethrow stay as they are, so behaviour is unchanged and the edit stays mechanical across all the forms. I could clean up the rethrow while I'm here, but that would mix concerns. The Hungarian comment still mentions the Locals channel marker. I'll leave it alone, because the marker may well still come from Locals.

Remaining forms not yet updated probably still reference Locals and need the same edit. A test should confirm that a message carrying the auto-fill marker is swallowed and that any other InvalidOperationException still propagates.